Two PDF images whose data bytes, transparent colour and mask are identical but whose colour spaces differ currently compare as equal. They should be ordered as distinct images, so that images with different colour spaces are never treated as duplicates and never share one stored object.

CompareTo orders images by ImageData length, then byte by byte, then TransparentColor, then mask. An image without a mask sorts first. The doc comment says outright that Id, size and colour space are not compared. So identical raw bytes stored once as grayscale and once as RGB, for example, come back as 0. That ordering is probably used to find and merge duplicate images, and if so one of the two would be drawn with the wrong colour space.

I'll add a comparison of ColorSpace right after the byte loop and before TransparentColor. I'll use String.CompareOrdinal so the result doesn't depend on culture and stays consistent for sorting; it also takes nulls without throwing. Size stays out, because it is still documented as not compared. I'll update the doc comment to match. If any Equals or GetHashCode relies on this comparison, it needs a look so the two stay consistent. A test should take two images with the same bytes but different ColorSpace values, check that they compare as nonzero in both directions with opposite signs, and check that images with the same colour space still compare as 0.